Two checks in the local reservations self-test use seat amounts that do not match the floors they are meant to probe. The periodic weekly-quotient check is expected to land exactly on a period floor of 100.01. The one-day SFAR check should start from the real base for market index 0. Both amounts need correcting so the checks exercise the boundaries they describe.

The periodic-division check builds a 12-day US reservation at a base amount plus -1, 0 or +1 ticks of .0000001. It expects `Compare` to return a `Direction` equal to the tick and a `PeriodFloor` of exactly 100.01. For that to hold, the zero-tick amount has to sit exactly on the floor. The current 20.002m is off by an order of magnitude and looks like a misplaced decimal point, so at ticks 0 the direction probably can never be 0. The amount that lines up with a 100.01 period floor is 200.02m. Keeping the tick offsets on top of it still pins down that direction survives a one-tick step either way.

In the SFAR materialization loop, the one-day base is 31.25m. The comment beside it arrives there through "30+.25+1" and hedges with "More exactly". Since the market index is added on the following line, that extra 1 probably double-counts something, and the right index-0 base is 30.25m. The 6-day (192.87m) and 24-day (708.99m) values stay as they are. I'll rewrite the comment to state the three bases plainly and keep the note that the market offset is added next. After this the one-day case should land on its boundary for every market in `FloorBook.Markets`.